The shell's components still target the older MudBlazor API, so they no longer fit the newer MudBlazor package we want to run on. The checkbox chooser dialog is one of them. It should keep working exactly as it does now: it receives the cascaded dialog instance, shows a dense list with no gutters, and shows one checkbox per choice. Each box should reflect the choice's current Selected value, and ticking it should write straight back into the caller's choice. The rest of the shell's components need the same move.

Today CheckboxChooserComponent cascades a concrete MudDialogInstance and initialises it with new(). It renders a non-generic MudList and MudListItem, both with DisableGutters set to true, and each MudCheckBox<bool> is bound through Checked and CheckedChanged. The newer MudBlazor renames or retypes every one of these. The cascaded dialog is exposed as IMudDialogInstance. MudList and MudListItem become generic, the DisableX flags become positive flags, and the checkbox binds through Value and ValueChanged. Parameters are set by name in hand-written render tree code, so the old names are not a compile-time problem. They would most likely fail at runtime, when the component is given a parameter it no longer has, or would simply stop being bound.

For the swap, I'll change the dialog property to IMudDialogInstance. An interface can't be newed, so I'll initialise it with null! and let the cascade supply it. The lists become MudList<string> and MudListItem<string>. The items carry no value, so the type argument is only there to satisfy the generic. DisableGutters true becomes Gutters false. On the checkbox I'll keep the same semantics and only rename: Value still reads choice.Selected, so a re-render keeps earlier ticks, and ValueChanged still writes straight into the CheckboxChoice. That means a change still sticks even if the dialog is cancelled, and I'll update the comment to say Value.

The same renames apply across the shell: ButtonChooserComponent's dialog and list, plus the list items, chips, menus and swipe areas elsewhere. Menus go from DisableRipple and DisableElevation to Ripple and DropShadow. MudSwipeArea's OnSwipe becomes OnSwipeEnd with SwipeEventArgs. A test should open the chooser, tick a box and check that the matching CheckboxChoice.Selected flips. It should also check that a choice already selected renders as checked.